The stored and displayed test time is wrong when the fractional part is under ten. Ttime 12 with Ktime 5 becomes "12.5" rather than "12.05", so short times read as longer than they were. The results screen should show, and save, the time with two fractional digits.

On the results screen, Label99 is set to db.Ttime & "." & db.Ktime. Label99.Text is then passed as @p3 in the INSERT into directionstroopdata1. Ktime is a plain integer, so any value below 10 loses its leading zero, and 12 with 5 gives "12.5". Because the value is concatenated and not computed as a decimal, the fix is to pad Ktime to two digits with Format(db.Ktime, "00"). The comment beside @p3 still gives "12.5" as its example and should be changed to "12.05". Zero should become "00". Values of 100 or more would keep three digits, but the timer code probably resets Ktime before that and still needs a look.

The same joining happens for the gtime label on the test screens and on the other results screens. All of them should pad the same way so the time on screen matches the saved value. A test should play a round and check that the saved time has exactly two fractional digits.